Reading a text from the site-message XML file fails when the element is empty: it throws instead of returning an empty string. Saving a value containing characters such as & or < also mangles or rejects it. Both operations should round-trip plain text exactly.

Right now XmlClass.GetConfigValue selects /sitemessage/ plus the target and returns root.FirstChild.InnerText. For an element like an empty Empty element there is no first child, so this throws a null reference instead of giving "". If the element holds more than one child node, for example a comment before the text, only the first child's text comes back. Reading root.InnerText on the element itself fixes both cases. It returns "" for an empty element and the decoded text for something like "A &amp; B". SetConfigValue has the mirror problem. It assigns InnerXml, so a value containing & or < gets parsed as markup, and the save then either fails or stores something other than the literal text. Assigning InnerText lets the DOM do the escaping, so what is written is what GetConfigValue later reads back.

For the test I write a small sitemessage document to a temp file and call the GetConfigValue overload that takes a path, which keeps the test away from the real config file. It should pin down two things: the entity decodes to "A & B", and the empty element yields "". The temp file is deleted in a finally block. SetConfigValue writes to a fixed FilePath, so this test does not cover it.